When several departments are deleted at once and one of them is the default department, employees of the other deleted departments should not end up attached to a department that no longer exists. The whole selection should still be deleted, and those employees should simply be left with no department. Today this mixed case is not covered, so a dangling or failed reassignment could go unnoticed.

Deleting departments probably hands their employees to the default department. The weak spot is a multi-delete whose list also contains the default. If `DeleteMulitDepartment` works through the ids in order, an employee of "Branch" can be moved to "Head office" just before "Head office" is itself removed. That leaves the employee pointing at a deleted row, or makes the second delete fail. I still need to read the reassignment logic to confirm which of these happens. The outcome I want is plain: both departments go, so the call reports 2, and the branch employee's `department_id` becomes null. The alternative of refusing the delete, or keeping the default alive, would surprise someone who explicitly selected both.

I'll put the fix in the department BLL so that the reassignment target is skipped when it is part of the same deletion. The test in this file has to pin that behaviour down. Only one default can exist, so the test first clears the stored default's flag through `UpdateDepartment` and restores it in a `finally`, so the shared database is left as it was. It then creates a fresh default "Head office", a "Branch", and an employee in the branch. It passes the branch id before the head id, which is the order most likely to expose a sequential reassignment. It checks that the count returned is 2 and that `hr_employee` holds that employee with a null department.